The form that loads custom criteria entries into the accounts tree still opens its Schedule database connection through ReportScheduling.DatabaseHelper, as do its recordset query, quoting and cleanup. Other forms doing the same MDB work are moving to the shared NTFSAuditorCommon.mGlob routines. The duplicate helper copies should stop being relied on, so all MDB connection and recordset handling goes through one shared implementation. The tree should still load the same entries (ReportID matches, TaskName null) and check the first node.

Today the loader builds an ADODB connection and recordset with late binding. It opens the Schedule DB through ReportScheduling.DatabaseHelper.OpenConnection and sets a client-side cursor (3). It then selects rows from tbltCustomList where ReportID equals the quoted report key and TaskName is null, opening them with DatabaseHelper's CursorType.adOpenDynamic and LockType.adLockPessimistic. Each row becomes a tree node. Afterwards the recordset and connection are closed through the same helper. The helper works, but it duplicates routines that NTFSAuditorCommon.mGlob also provides. ScheduleForm, EnterpriseForm and ArchiveExportForm are being pointed at mGlob for their MDB paths, and this form should follow them.

The switch is mostly name for name: OpenConnection, OpenRecordSet, Quotes, CloseRecordset and CloseConnection all move to mGlob. The one real difference is the enum names. mGlob exposes CursorTypeEnum and LockTypeEnum, not CursorType and LockType, so those qualifiers change too. I keep the rest as it is: the SQL text, the cursor location, the node key (lowercased NodeText) and the Checked on Nodes.Item(0). That last line still assumes at least one row exists. I won't touch that here.

I'm leaving the SQL-backend Ex helpers (OpenDBConnectionEx, CloseRecordsetEx) in DatabaseHelper alone, as the other forms do. I still need to confirm that mGlob's Quotes escapes the same way and that its enum values match the ADO constants, since the query and pessimistic locking depend on both. A test should load a report with some custom entries, some tied to a task and some not. It should check that only the null-TaskName rows appear, with the right text and tags, and that the first node is checked.